When a database call fails under Mono, the error text the data-access layer reports repeats the server's messages after a line break. Users see the same text twice in error dialogs, and tests that compare messages break. Only the server's own messages should be reported.

Right now both catch blocks in this data-access class copy ex.Message straight into ErrorMessage. The method that returns null on failure does this, and so does the one that returns false. On Mono, SqlException.Message repeats the server's messages after a line break, so every caller that shows ErrorMessage shows the text twice. I want one small static helper that both catch blocks call. When the exception is a SqlException with at least one entry in Errors, the helper joins each error's Message with Environment.NewLine. Otherwise it falls back to ex.Message.

This keeps multi-error batches intact, since each server message appears once, in order. It also leaves non-SQL exceptions as they are, for example a failed connection string or a timeout that is not a SqlException. I considered trimming Message at the first line break, but that would lose genuine multi-line server messages, so building from Errors is the better way. A test should pin down that a failing statement yields its server message exactly once.